Several track and obstacle behaviours are broken, and the world rule tests do not cover them. When every pooled instance of a track section is in use, asking for another throws instead of providing one. A split route whose left and right sides differ in length fails to build. A converging join shown on its own always attaches the same branch. A move transition with no delay, as the layout editor preview uses, never moves its tiles, and hiding the obstacle does not report the move as finished. I want these to work and tests that hold them in place.

Today `MatchSection` filters the pool for free instances and, when none are left, logs "no matching sections" and then indexes `unusedSections[0]` on an empty list, so it throws. The split overload has the same weakness and its own copy of the filter. I'll have the empty case add a duplicate through `AddDuplicateSection` and hand back the new last entry. I'll also route the split piece through `MatchSection` rather than keep a second lookup, so both paths share one growth rule. For the test, I'll show four "Full" sections when the pool holds three, and two split roots when it holds one. Each must come back not `InUse`. Everything shown gets hidden in a `finally` block so the shared `World` fixture stays clean.

When a split route's sides differ in length, the entry builder indexes both lists by an index that runs up to `maxNumSections - 1`, so the shorter side runs out of range. I'll clamp each side's index to its last element, which means the shorter side repeats its last section. I prefer that to padding or rejecting the route, because a branch can keep running on its final piece. The test builds a fork with one left section and three right ones. It checks the entries in order: a SPLIT_START on Split, a middle SPLIT with an empty central section, and a SPLIT_END on Join, all carrying HalfLeft and HalfRight.

The converging orientation uses `Random.Range(0, 1) == 0`. The integer overload's upper bound is exclusive, so that is always 0 and the left branch is always chosen. I'll change it to `Random.Range(0, 2)`. While I'm there, the branch-start rotation is undone in X, then Z, then Y. The inverse of Unity's Euler order needs Z before X, so I'll swap those two steps. The test orients the Join 30 times and records whether the left spline's first control point lands on the target. It expects at least one hit and at least one miss. That is a probabilistic check, but with 30 tries a false failure is very unlikely.

In `ObstacleMoveTransition`, a zero delay never passes `m_timer > 0`, so the countdown that starts the tiles never runs. I'll count down while the timer is at or above zero and fire when it drops strictly below. The timer then sits below zero afterwards and the tiles don't start twice. `RenderTile.StopMovement` completes the position tween first, and that tween's callback clears both tweeners, so the rotation tween is never completed. I'll complete rotation first. In the existing layout test I'll add tiles, begin a move with zero delay, run one update, hide the obstacle, and assert the completion callback fired.

Separately, `ObstacleLayoutData` adds whatever `CreateLayout` returns, nulls included. I'll skip null layouts and update the comment. I won't add a test for this here, but it should leave the layout list without gaps.